The schedule scene loader's handler for the loaded object uses terse, underscore-prefixed local names (`_wnc`, `_lastdate`) that hide what they hold and clash with the prefixed naming used around them, such as `pObj`. The names should say plainly what each value is, with behaviour unchanged.

Today the code gets the `WncSchedule` component from `pObj` and checks it for null. It reads `m_FixtureLastDate` from the `appDataMgr` singleton and calls `SetData` on the date list. It then copies the date into `m_ScheduleList.m_CurrentDataTmTime` and calls `SetData` on the schedule list. The locals `_wnc` and `_lastdate` are vague. The underscore form reads like a member field, and it does not match the `p` prefix that `pObj` uses for object references. I will rename them to `pWncSchedule` and `tFixtureLastDate`, so they probably follow the same prefix style as the rest of the file.

This is a naming change only. The null check, the order of the `SetData` calls, and the assignment of the fixture date before the schedule list builds all stay exactly as they are. The existing comment about that order still holds as written. Both names are local, so nothing else needs to change. A test, if any, should confirm that after loading, the schedule list's `m_CurrentDataTmTime` equals `m_FixtureLastDate`, as it does now.